When a fire zombie is killed next to wood, the wood turns to fire at once, with nothing on the board to show why. Players should see shrapnel fly from the dying zombie to the wood, and the wood should catch fire only when the shrapnel lands. The test suite should cover this case.

In M3Board, when fire spreads from fireSource to a neighbouring Basic slot that holds Wood or Gas and has no joint Ice tile, the code clears the slot's graphics with AnimateSlotClear and at once sets its type to Conflict with ConflictType Fire. The switch is instant, so a player cannot connect the new fire to the zombie that caused it. The gas explosion already animates shrapnel from an origin slot to target slots. I plan to reuse it by building a SlotAnimation with the wood slot as its only target and clearOriginSlot set to fireSource, then passing it to PerformGasExplodeAnimation. I don't want to write a second, separate animation. That routine probably does the conversion to fire when the shrapnel lands, but I still need to check that. If it doesn't, the slot would never ignite.

For the test I'll use a board where a Ghost's 3x3 blast, set off by swiping Ammo at 2,3 upward, kills the fire zombie at 3,1. The move has to wait until a BoardAnimation with Prefix "shrapnel" exists. After that, the test should check that the slot at 4,1 shows the fire legend character '^' and that GetNumZombies is 0.